On the findings screen, Save and Save & Continue stay enabled while a save is already running whenever the hierarchy, actions, defect or requisition lists are dirty. Users can click again and start overlapping saves. Failures in the background save are also lost silently, because nothing observes the save task. A busy screen should disable both commands no matter which part is dirty, and save errors should surface on the UI thread instead of vanishing.

CanSave groups `!IsBusy && NavigationContext != null && NavigationContext.IsDirty` in one set of parentheses and ORs the four list-dirtiness clauses onto it. Because of that grouping, IsBusy only blocks the NavigationContext case. The existing comment even says so. To fix it I'll move `!IsBusy` outside and wrap every dirtiness check, the NavigationContext one included, in a single parenthesised OR. CanSaveAndContinue delegates to CanSave, so it picks up the fix without changes. A test should put the view model in IsBusy with only, for example, ActionsTab.Actions dirty and assert CanSave is false. With IsBusy false, each of the five sources should still enable it on its own.

Save and SaveAndContinue start SaveAsync as a fire-and-forget Task, so any exception ends up in an unobserved task. The command handlers are synchronous, so the practical option is async void handlers that await SaveAsync. An exception then rethrows on the captured UI context, where the app's dispatcher handling probably catches it. That needs a check. Async void is normally avoided, but command callbacks are the usual exception. Inside SaveAsync, the OperationCanceledException catch is currently empty. I'll make it return explicitly so a cancel leaves the method and doesn't fall through to code after the try. The finally still runs, so busy-state cleanup there should still happen, and that's worth confirming. Validate and the `_continue` flag keep their current behaviour.